RENLEREN.Common's Ambiente, like RENLEREN.Logging, takes the test host for an ASP.NET application because there is no entry assembly. So tests that touch it can lose their App.config under Mono's web configuration. The test setup should make both libraries treat the test run as an ordinary program, so the new settings and XML tests run as the programs do.

Today the module initializer RunAsAProgram looks up RENLEREN.Logging.EnvironmentHelper by name. If that type is loaded, it writes false into the private static nullable field _isWebApplicationp, and the library never asks System.Web. RENLEREN.Common's Ambiente probably makes the same guess through its own private _isAspNetApp field. The new Common tests use Ambiente.AppDirectory and Ambiente.CommonAppDataDirectory, so that guess now has to be pre-empted as well. Otherwise the probe could swap the configuration and the tests would see web paths.

I'll keep the same reflection approach rather than add a test hook to Ambiente. The libraries stay unchanged for production, and the initializer stays tolerant: when Type.GetType returns null because an assembly isn't referenced by a given test project, that entry is skipped. I'll put the pairs in one loop of "type, assembly:field" strings split on the colon. Assembly-qualified names contain commas but no colons, so the split is safe. If a field were renamed, GetField would return null and the initializer would throw. That is loud, which I prefer to a silent fallback. The settings tests that check CommonAppSettings.Path under Ambiente.AppDirectory exercise this.